The player level-up screen shows stale stats when the player levels up a second time in one session. The tower and warship stat lists are built once and then kept, so the second popup still shows the values from the first level-up. Each level-up popup should show the stats for the player's current level.

GetListValue builds _towerStats and _warshipStats lazily, running Setup only when _towerStats.Count is 0. Once a level-up fills the list, it is never rebuilt. A later level-up reuses the old GUICardStat entries, so the health and other values belong to the earlier level. A tower with no displayed stats keeps the list empty, which makes Setup run on every query, and that still holds.

I want to avoid rebuilding on every query, since these lists are read per item. Relying on a reset hook when the popup opens would probably work too, but I would first have to check where that is triggered. Tagging the lists is simpler: Setup records the player level it built for in a field, and GetListValue rebuilds when the list is empty or when DefaultPlayer.PlayerInfo.Level differs from that field. That keeps the lazy behaviour and the empty-list case as they are. I assume Setup rebuilds both lists, which needs a look. A test should level up twice, check that the "CurrentLevel" label reads the new level, and check that the first tower stat's "Value" label changes.